Buying a machine in the hall, or upgrading one, pays out the wrong amount of red money. The payout seems to follow the machine's sale price instead of its reward value, and the upgrade panel always aims at level 2 whatever the machine's current level. Players should get the reward the table sets for each purchase and each upgrade.

Today BuyGamePanel and GameUpLevelPanel both pass sell_money to RedAnim, so the red a player ends up with tracks a price column, not the payout column. The hall tests encode this: after buying a game they expect 5 red from GetRed, and after upgrading 推币机 they expect 8. GameUpLevelPanel also looks up the table entry with level == 2 in OnClickUse and BuyOk and sets GameLevel = 2 outright, so a machine already at level 2 or higher would charge and pay for the wrong row. I plan to switch both panels to give_money and to look up dwc.GameLevel + 1, taking the new level from the entry found. That way the cost and the reward come from the same row.

The two hall assertions then have to follow the table's give_money, which probably makes both totals 100. I want to re-check that number against the loaded table and not copy it blindly. The tests around them stay as they are: the 200 coins after the upgrade, GameLevel 2, sell_price 20 and the BuyOk marker. Together these pin down that only the reward changes and the level step still lands on 2 from level 1.